The TTS initialization callback in Practice_Script switches on the bare numbers 0 and -1, with comments standing in for their meaning. The success and error cases should be tied to TTSManager's own status definitions, so readers see the intent and the checks stay right if the values change.

Right now the callback parses the incoming message as an int and switches on literal 0 and -1. The comments beside them, "TTSManager.INIT_SUCCESS" and "TTSManager.INIT_ERROR", are the only link to what those numbers mean. On success it fills _localeStrings from TTSManager.GetAvailableLanguages(), and on error it sets _initializeError. If TTSManager ever renumbers its statuses, these cases silently drift while the comments keep claiming otherwise.

I'll switch on TTSManager.MessageStatus.STATUS_SUCCESS and STATUS_ERROR, cast to int because the message still arrives as a string and is parsed with int.Parse. I'm keeping the parse and casting in the case labels rather than parsing into the enum, because that change stays small and does not touch behavior. I'm assuming the enum values are 0 and -1, and I should confirm that in TTSManager. HowToTalkIt_Script uses the same switch, so it gets the same treatment. A test should show that messages "0" and "-1" still populate locales and flag the error.